Every detail page I open and then leave keeps reacting to connectivity changes. Each time the network drops, more "[aviso] Sin conexión"-style warnings appear than there are live pages. Closed pages should stop warning, and memory held by them should be reclaimable.

Right now BaseViewModel subscribes its instance method Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event in the constructor. The static event then holds a strong reference to every view model, so the finalizer, which is where the unsubscription lives, can never run. Every closed page stays alive and keeps handling connectivity events. Moving to IDisposable would mean finding every place pages are torn down, so instead I keep the finalizer. The subscription becomes a lambda that captures only a WeakReference<BaseViewModel> and forwards the call while the target is alive. I store that delegate in a field so the finalizer can remove exactly the same instance. The delegate itself stays on the static event until finalization, but it no longer keeps the view model alive.

The test in Conforme.Tests pins this down. It logs in and counts the "[aviso] " + SinConexion lines printed after "red no", forcing GC.Collect and WaitForPendingFinalizers first. It then opens and leaves the "Kiosco La Esquina" detail three times and counts again. The two counts must be equal, which shows the dead pages no longer warn.